When the app runs under Mono on Linux or macOS and is given forward-slash paths to the matrix and batch files, copying them into the output directory goes wrong, because the file name is not taken from the path correctly. Both Windows-style and Unix-style paths should work so runs can be set up off Windows.

Right now the matrix and batch file names come from a LastIndexOf("\\") on argPathToMatrix and argPathToBatch, followed by Substring(index+1). A path like "/home/user/run/matrix.txt" has no backslash, so the index is -1 and the "file name" becomes the whole path. Gluing that onto argOutputDir+"\\" then gives a destination that is nonsense. I'll search for the last of either separator using LastIndexOfAny with '\\' and '/'. That handles both kinds and also mixed paths like the ones the directory picker can now produce. Path.GetFileName would also work, but under Mono it only splits on '/', so a Windows-style path typed by a user would still break.

A name with no separator still gives -1 and the whole string, which is correct. The output joins still hard-code "\\", and that probably needs a look for Mono too. A test should pin down that forward-slash, backslash and mixed paths each give only the bare file name.